A filter value that contains the word "And" or "Or" gets mangled. For example, a Like condition on Description with '%Jog And Stop%' makes the generated filter text open a bracket inside the quoted value, and reading the value back returns it cut short. Only the And and Or that join terms should count as joiners. Words inside quoted values, and longer words such as "Order" or "Android", must be left alone. Otherwise searches on ordinary descriptions break.

Right now FindEnd jumps to the closing ']' of the key and then takes the earliest plain IndexOf of "And" or "Or". That match is ordinal but has no word boundaries and ignores quotes, so "Jog And Stop" inside the value ends the term early. "Or" also matches inside "Order" or any word with that capital pair. The bracket-building step has the same blind spot: str.Replace("And", "And (") puts a bracket into any value that holds "And". Both spots need the same idea of a joiner, so I'll define it once as a static Regex, Joiner. It matches And or Or as a whole word (\b on both sides), with a lookahead that requires an even number of single quotes to the end of the string. That means the match sits outside any quoted literal. FindEnd then uses Joiner.Match from the ']' position and keeps its existing handling when there is no match (-1). The bracket step uses Joiner.Replace with an evaluator that rewrites only "And" and returns "Or" unchanged.

The quote-parity lookahead assumes values are quoted with single quotes and that no quote is escaped by doubling it. A doubled '' still keeps the parity even, so that case probably still works. Matching stays case-sensitive, like before. The test should build a Like term holding "Jog And Stop" plus a second Equal term. It should check that ToString opens exactly one bracket per joining And, and that GetValue returns the whole quoted value.